Two things go wrong with the stored requests today. Creating a help request without a wish date crashes instead of just recording no date. Worse, when the requests file is damaged it reads as empty, and the next change saves over it, so every request kept there is lost. A help request should need no wish date. A damaged file should still show as empty, but any change should be refused and the file left as it is.

In RequestLogic, Create sets WishDate with wishDate.Trim() for every kind other than SOS and the owner kind, so a null wish date throws. I'll treat null as empty. The larger problem is Load. It catches JsonException and returns an empty list. The read paths (All, OpenFor, OpenSos) and the write paths share Load, so a write on a damaged file starts from nothing and saves over the real contents. Making Load always throw would break the viewers. So I'll give Load a readOnly flag. The readers pass true and still get an empty list. Callers that go on to save get an InvalidOperationException wrapping the JSON error.

SyncMissingOwners also loads before saving, and it probably runs in the background. There I'll catch the exception and return, leaving the file untouched until it parses again. Other write paths in the class still need a look. The test should cover three things. Creating a help request with a null wish date gives "". A truncated file reads as empty through All. Create on it throws, and afterwards the file's bytes are exactly the same as before.